Item notification types are spelled inconsistently across the server: the same addition is called New, Added or Created, an update is Updated, and a removal is Deleted or Removed. Producers and consumers should use one consistent set of names so it is clear they mean the same thing.

In DataManager, the system-generated event is packed as full data under the manager's own Identifier, with eventTimestamp as both start and end. It is tagged with LantariaItemNotificationType.Updated. The state and event helpers elsewhere use several spellings for the same kinds: New, Added or Created for additions, Deleted or Removed for removals. The caching consumer switches on Created and Removed. I am settling the enum on Addition, Update and Deletion and moving every reference to those names. Keeping aliases on the enum would leave the confusion in place. Here that means only switching Updated to Update. The payload, timestamps and ProvideData call stay as they are.

The other producers (the machine-state event, both AddAdded/AddUpdated/AddDeleted helper sets) and the caching switch cases need the same treatment. Their comments still say "Created" and "Removed", which I may tidy. One comment says the enum default is handled like Created, so I still need to check which member is the default after the rename. A test should confirm that DataManager's event arrives with the update type, and that the cache adds on Addition and drops on Deletion.